When a child window shown through the modal-style helper in CyleRix.Utility throws while it is open, the owner window stays disabled and cannot be resized afterward. The owner's enabled state and resize mode should always be restored, even if showing the child fails.

Right now the method saves the parent's IsEnabled and ResizeMode, sets them to false and NoResize, and then blocks in ShowAndWaitHelper(window).ShowAndWait(). Only after that call returns normally does it put the saved values back. If ShowAndWait throws, for example from a handler in the child window or from the message loop it runs, the restore is skipped. The parent is then left disabled and non-resizable for good, and that is probably worse than the original exception.

I'll wrap the ShowAndWait call in try/finally and move the two restore assignments into the finally block. That gives an unconditional restore without catching or swallowing the exception, so callers still see it. parent.Focus() stays after the block, so on the exception path focus is not returned to the owner, which is acceptable. A test should make ShowAndWait throw and then check that parent.IsEnabled and ResizeMode equal their original values.